When the holiday list is filled with the default dates, clicking the × button on any of those rows does nothing. It only starts working after the list is reloaded. Users should be able to remove a default holiday straight away, just as they can remove a loaded one.

The default-holiday setup builds a HolidayRecord for each date in holidayList and sets BackgroundBrush and HolidayTime. It never assigns DeleteCommand, so the × button bound to it has no command. The existing comment even admits this. Records built on the load path probably get a DelegateCommand<HolidayRecord> pointing at btnDeleteHoliday_Click, and that is why deleting works only after a reload.

The smallest fix is to give each default record the same command, wired to btnDeleteHoliday_Click, and to update the comment. I could instead move record creation into a shared helper, but that reaches into the load path as well, and a one-line assignment is enough here. I still need to check that btnDeleteHoliday_Click does not assume state that only a loaded list has. A test should build the defaults, run DeleteCommand on one record, and confirm it leaves HolidayList while the other defaults stay.